The parameter of ParseToTaxationTypes in TaxTypeMapper is called bytePool. That name says nothing about what the value holds. It is a bitmask of taxation flags that the method breaks into code strings like "03" or "04". Readers and callers should be able to tell from the signature what to pass, without reading the body or the doc comment. The method's behaviour must not change.

ParseToTaxationTypes takes a uint and tests it against 32, 16, 4, 2 and 1 in turn. For each test that passes, it adds a code to a HashSet and, except after the last test, reduces the value with a modulo, so the next, smaller test sees only the lower bits. The value is plainly a taxation bitmask, but it is called bytePool, which suggests a buffer of bytes. Renaming it to taxationBits makes the signature describe itself. The doc comment already speaks of a bitmask, so it fits the new name without edits.

The change is a pure rename. Every comparison, modulo and code string stays the same, so no input should map differently. In C# a parameter name is part of the callable surface when callers use named arguments, so I still need to search the project for calls that pass bytePool by name and update them. A test should pin the existing mapping, for example that 38 yields "03", "05" and "04", so that the rename is shown not to change behaviour.